When a star system has a link whose far end is a special node, the quest manager's scan of neighbouring systems handles that link wrongly instead of just ignoring it. Links to special nodes should be skipped outright, so quest targets only come from proper neighbouring systems.

The loop walks `starSystem.Links` and, when `link.ExtremityNode1 == starSystem`, checks whether `ExtremityNode2` is a free quest target. Today the test that `ExtremityNode2` is not a `SpecialNode` sits in the same outer condition as the orientation check. So a link that does start at this system but ends at a special node fails the outer `if` and drops into whatever follows it. That is probably an else branch for the reverse orientation, meant for links where this system is `ExtremityNode2`, and it would then look at the wrong end or treat the link as reversed. The orientation test and the special-node filter answer different questions and should not be merged.

I'll keep the outer branch on orientation alone and move the `SpecialNode` check into the inner condition, before `IsQuestTargetFree`, so such links enter the right branch and add nothing. I still need to check whether the reverse-orientation branch has the same special-node problem. A test should cover a system linked forward to a special node and confirm it yields no candidate and no reverse-branch handling, while ordinary neighbours are still picked up.